The financial statement method in this class is hard to read because several names say something other than what they hold. A table of client segment activations is called a logo/company-detail table. A value named "unused" is in fact passed to the segment lookup. A file name is called a GUID. There are also an unnamed region wrapping the whole method, a misspelled region title, a stray numbered comment and some redundant calls. Please tidy the method so names and regions match what the code does. The output, the XML file and the error strings must stay exactly as they are.

Today getFinancialStmt builds a DataSet from several tables, links them with relations, writes it to a GUID-named XML file under the Download folder, and returns an "01~"-prefixed string when something fails. The logic works. The problem is that several names in it mislead anyone reading it. dt_logoCompanyDetail is filled from newoConn.getClientsegactivate with a filter on tblClientactivate.cClientcode, so it holds the client's segment activation rows and has nothing to do with logos or company details. lnUnused1 is set to 2 and passed as the first argument of that same call, so it is used. It selects how the segment lookup behaves. loObj is a ConnectDatabase instance. lcGuid holds the complete file name, including the "FinLed_" prefix and the ".xml" extension, and not just a GUID.

I plan to give these their real meanings: dt_ClientSegment, lnSegmentOption, loConnectDatabase and lcFileName. I could rename in smaller steps or add comments explaining the old names. Comments next to wrong names would just repeat the confusion, so renaming is better. The rest of this class is being cleaned up in the same way, with things like dtClient and lcLogoSql, so this method should match those conventions.

The region markup also needs work. A bare, unnamed #region opens right after the method signature and its #endregion sits just before the closing brace. It groups the whole method body and adds nothing, so I will delete both markers together. If I delete only one, the file will not compile. The region titled "Ganerate XML " actually covers Initconnection, the firm logo, and the company detail lookup before the XML write, so "Firm details and XML" describes it better. The inner "//Generate XML" title loses its slashes. The "//3.CompanyDetail with Authorised" comment has a number that belongs to no sequence, so the number goes.

A few small redundancies can go as well. gcSqlCommand is set to "" and then overwritten on the next line. gcSqlCommand1 is already a string, so its ToString() does nothing. The Path.Combine argument has an extra pair of parentheses. In the catch block, loError.Message.ToString() and loError.StackTrace.ToString() can become plain concatenation. That leaves the text the same whenever those values are non-null. String concatenation treats null as empty, so this form also cannot throw where the ToString() version could.

The main risk is the table order in the DataSet. The existing comment says the relations depend on the order of the Tables.Add calls. A rename changes only the local variable and not DataTable.TableName, so dt_ClientSegment stays third, between dtFinancialstatement and loBranchDetails, and everything downstream sees the same tables. I also have to rename every use of each variable. dt_ClientSegment appears in its declaration, in the getClientsegactivate assignment and in the Tables.Add call. loConnectDatabase appears in both ConnectToDatabase and GetDataReader. lcFileName appears in both the construction and the Path.Combine call. Any reference I miss will show up as a compile error, so there is no chance of a silent mix-up.

For testing, the useful check is that behaviour stays the same. For one fixed client, date range and firm, the XML written by WriteXml with WriteSchema should have the same tables, relations and data before and after the rename. Only the GUID part of the file name should differ. The margin account path with lcIncludeMargin set to "Y" should still read Clifomarac. An exception path should still produce a string that begins with "01~Exception Error" followed by the message, the stack trace and the last connection status. The out parameters tcCINNumber, tcSEBINumber and loLogo should come back with the same values.